Downloading an empty (zero-byte) object that has no partial file on disk still makes a network request to the source, even though there is nothing to fetch. It should finish without contacting the source, still leave an empty part file behind, and still go through the hash check.

Today the download path opens the source whenever have is below size, or whenever the part file does not exist yet. The second condition exists only so that an empty object gets its part file created as a side effect of the write loop. For a zero-size object that means calling _source.OpenAsync with an offset of zero for zero bytes. That is a wasted round trip at best, and probably a failure with sources that reject an empty or out-of-range read. The need for a part file and the need for a fetch are tangled in one condition.

I'll make the network decision depend only on have < size. Separately, after the write block and before the hash check, I'll create an empty part file if none exists. This keeps the fetch path untouched and keeps the hash check measuring from disk, so an empty part hashes like any other file. It stays a no-op when a fetch already wrote the part, or when a full-size part already exists. A test should pin down that a zero-size object with no part never calls OpenAsync, ends with a zero-length part on disk, and is verified by the hash check. It should also confirm that an existing full-size part still skips the network.